The event-args type that EditableNameControl, ThumbnailCard and the test helpers use for their events is called `da<T>`. The name says nothing, so anyone who subscribes to editRequested, nameChanged, imageClicked and the other events has to open the class to learn that it only carries the control that raised the event. The type should get a descriptive name that says it holds the event source. Every event declaration, subscription method and raise site should use the new name. Behaviour must not change: handlers should still receive the same control instance as the source.

At present EditableNameControl keeps five private delegate fields: editRequested, clearRequested, viewRequested, labelClicked and nameChanged. Each one is typed `EventHandler<da<EditableNameControl>>`. The control exposes paired Add/Remove methods for each event and raises each one with `new da<EditableNameControl>(this)`. The type is a sealed generic EventArgs subclass. Its doc comment says it carries the control that raised the event. It stores a single `source` field that is set in the constructor, and consumers read it back through GetSource.

Nothing here is broken at runtime. The problem is readability. `da` tells a caller nothing, and it sits next to other short, unclear names in this class, such as `c` for the preferences field and `dl` for the dialog. This type appears in every public subscription signature of two controls, so a clear name has the most value here. I'm renaming the class to SourceEventArgs<T>, which follows the usual .NET convention of ending EventArgs subclasses with "EventArgs" and states what the payload is. I'm leaving the class body alone: the sealed modifier, the private source field and GetSource all stay as they are.

I considered dropping the custom type and passing plain EventArgs, since the sender argument already carries `this`. That would change every handler signature and lose the typed source that the test helper checks through GetSource. I also considered adding a differently named subclass and migrating gradually. That would leave two names for one idea. A straight rename keeps the shape of the API and only changes the spelling.

Outside the type itself, the rename has to reach every reference. In EditableNameControl that means the five field declarations, the ten Add/Remove methods, and the raise sites in the edit, clear, view and two label-click handlers. It also means the nameChanged raise, which the existing comment places after Text is updated. That ordering must stay put so handlers still read the new name. ThumbnailCard needs the same treatment for imageClicked, badgeClicked and secondaryClicked. The test helper `Ui.Record<T>` builds a handler typed on the args class, so it needs its return type and delegate parameter updated as well. I'll also probably search the rest of the project for any remaining subscriber or lambda that names `da` explicitly, because anything missed fails to compile rather than misbehaving silently.

There are few edge cases. The null checks before each raise stay in place, so raising an event with no subscribers still does nothing. The label-click event is raised from two separate handlers, and both must switch to the new type. Any reflection or designer-serialized reference to the old type name would not be caught by the compiler, so that needs a quick look. The test helper raises events by method name strings such as "OnMouseClick", which the rename does not affect.

For tests, the existing Record helper already logs the event name when `e.GetSource()` is reference-equal to the expected control, and logs "wrong source" otherwise. I want tests to subscribe through each Add method on both controls, trigger the matching UI action, and assert that the log holds the event name and never "wrong source". For nameChanged, a test should also confirm that the handler sees the updated Text, which pins down the ordering guarantee in the comment. A Remove followed by a trigger should log nothing.